`NumericEntry.SelectAllOnFocus` throws an invalid cast exception when the underlying bindable property holds anything other than a boxed bool, such as a "True"/"False" string from XAML or a bound value. The getter should accept any bool-convertible value instead of crashing.

`SelectAllOnFocusProperty` is declared with type object and a default of true. The `SelectAllOnFocus` getter unboxes it with a direct `(bool)` cast, which only works when the stored value really is a boxed bool. Because the property type is object, a binding or markup can store a string or a number. That cast then throws. Changing the property's declared type to bool would be cleaner, but the neighbouring `MaximumProperty` follows the same object pattern, and retyping could break existing bindings. So I keep the declaration and make the getter tolerant with `Convert.ToBoolean` and the invariant culture.

Edge cases: null now converts to false rather than throwing. Strings such as "yes" still raise a FormatException. Numbers map nonzero to true. I need to check that the file imports System and System.Globalization for `Convert` and `CultureInfo`. I also update the XML comment, which says the getter casts the value, so it matches the new behaviour. Tests should cover the default true, boxed bools, the strings "True" and "false", and null giving false.